The MajorMediaType enum is hard to use because its names are inconsistent: some members are uppercase (AUDIO, VIDEO) while others are PascalCase, and still images are spelled StillImage in some places and Graphics in others. Every use should refer to one consistent name per media kind, so the code reads uniformly and the names are easy to find.

In the marker view model, the multimedia references for a marker are filtered to audio and still images by matching MajorMediaType.Audio and MajorMediaType.StillImage. The same StillImage check then picks between ImageReferenceMarkerViewModel and MediatorReferenceMarkerViewModel, and filters the image references passed along with the list. Elsewhere the still-image kind goes by MajorMediaType.Graphics (the document tile image lookup), and audio and video are written AUDIO and VIDEO. The enum is being settled on PascalCase members, with Image as the single name for still images. So every StillImage reference here becomes Image, and the call sites in other files move to Image, Audio and Video.

I could keep the old names as aliases, but that would leave the inconsistency in place, so I rename them outright and fix every caller. The rename must not change which values match. I'll search the project for every remaining StillImage, Graphics, AUDIO and VIDEO, including any database or string mappings, because those probably depend on the enum names. A test should check that audio and image references still produce the same view model types and the same image list as before.